When the Windows Server agent can't query disks or network usage, the failure disappears. The agent reports an empty list, as if the server had no disks or adapters. The exception is only logged when debug mode is on. Operators can't tell a real outage from a blind agent. These failures should show up in the results and always reach the log, with the server named.

Right now the disk query goes through Run with an error handler that returns an empty List<DiskUsage>. The network gathering does the same with an empty List<NetworkUsage>. In Run's catch block, the exception is logged at Debug level, and only when DebugFlag.DebugMode is set. After that, onError(ex) is returned. So a WMI failure looks exactly like a server with nothing to report, and in normal mode nothing is written anywhere. The code that follows already filters with `!d.HasException` and `!n.HasException`. That means the usage types can carry an exception and the follow-up loops already skip such entries.

I'll make each error handler return a one-item list. For disks, the item is a DiskUsage named "Disks" with Exception = ex. For network, it's a NetworkUsage named "Network usage" with Exception = ex. The failure then travels with the data, and the existing HasException filters keep the per-item processing from touching it. I'm keeping the empty-list fallback out, because that fallback is the whole problem.

I'll also change Run to always call LogWarning, and to add _windowsServer.Address next to the name, so logs from several servers can be told apart. A test should make the WMI query throw and check two things: the returned collection holds one entry with HasException set, and a warning is logged even when debug mode is off. Other Run callers will now log warnings too, and their fallbacks probably deserve the same review.